Goods receipts entered through the invoice screen (GRN, MaterialReceipt, PurchaseChallan, GOODS_RECEIPT_NOTE) cannot be reliably opened again through Display_Invoice: the display reads every voucher as an invoice, while these are kept as deliveries or material adjustments. A new company's material receipt note is also not offered to the purchase bills and returns made from it. Each of these receipts should display with its items and quantities, be offered to its bills for what they have not yet taken, and refuse a further bill once it is fully billed, so stock and vendor dues are counted only once.

Display_Invoice currently hands every vtype to DisplayDocument with AbIInvoice and the Display_Invoice query. SaveUpdate_Invoice already sends anything that GetTableName puts in tr_delivery to SaveUpdate_Delivery, so a GRN or challan saved as an "invoice" sits in tr_delivery, but the display still queries it as an invoice. The display should follow the save. I will have Display_Invoice switch on GetTableName: tr_delivery goes to Display_Delivery and tr_material_adjustment goes to Display_MaterialAdjustment. Keeping the table lookup as the one deciding point, instead of listing vtypes in each method, makes save and display agree.

MaterialReceipt needs the same handling. I will map it to tr_material_adjustment in GetTableName and have SaveUpdate_Invoice convert the body to AbIMaterialAdjustment, with null values ignored so that omitted fields take the adjustment's defaults, and save it through SaveUpdate_MaterialAdjustment. Where MaterialReceipt was kept before probably still needs a look. MaterialReceiptNote joins the tr_delivery group, and the vtype check in front of the pending list must accept it as well. Without that, it is turned away as "Invalid vtype" and its bills cannot pull from it.

The existing test for the four receipt types will first display each receipt by its own vtype and assert that the first item's qty is 10. After the receipt is billed in full, it will try to bill 1 more from it as a "Purchase" and expect a "Pending: 0" refusal. The totals must still read 10 in stock, 500 outstanding and 500 in transactions, which confirms that neither the display nor the refused bill posts anything. MaterialReceiptNote is added to the test for receipts offered to bills for what they have not yet taken. Other callers of GetTableName may also be affected by the new mappings and should be checked.